Calls to the animation helpers across the sticker views, the customer quiz and the slice-numbers rod popups still use the old easing names, which put the direction first: OutBack, InQuad, OutElastic, OutBounce, InBack and the like. The easing enum now names each curve family first and its direction second (BackOut, QuadIn, ElasticOut, BounceOut, BackIn). All of these call sites should use the new names, so the project builds and every animation keeps the same curve. Timing, durations and visual behaviour must not change. This is a rename only.

In the sticker pack view, the explosion scales each sticker with Ease.OutBack and moves it with Ease.InQuad. The recollect sequence scales up with Ease.OutQuad and back down with Ease.OutElastic. The other sticker view, the customer quiz and the rod popup have the same kind of calls. Since the enum members are being renamed to family-then-direction, each old name has to become its matching new one: OutBack to BackOut, InBack to BackIn, InQuad to QuadIn, OutQuad to QuadOut, OutElastic to ElasticOut, OutBounce to BounceOut. Ease.Linear has no direction and stays as it is.

I'm editing each call site directly rather than adding obsolete aliases on the enum. Aliases would keep the old and new spellings side by side and leave the rename unfinished. Editing the calls also keeps every other argument exactly as it is: the 0.6f and 1.5f durations, the random end position, the true flag on Move, the WaitForSeconds gaps. The only thing I must get right is the direction. Swapping In for Out would still compile but would change how the animation feels, so I check each mapping by hand. Where one call passes the same ease in several slots, as in the three-ease Scale and the recollect loops, every slot gets the same new name.

Other files probably call these helpers too, as does Customer.Walk, and they need the same sweep. A search for the old names should come back empty once the work is done. The compiler will catch any name I miss, but it cannot catch a wrong direction. A test or a visual check should confirm that the explosion overshoots and then settles, that the scatter accelerates, and that the recollect grow eases out and its shrink springs back elastically.